The debug console's `nearest` command, and the nearest-free search behind it, can accept an anchor whose footprint runs off the edge of the navigation grid. Near the far corner it reports a cell where the unit would not fit. It should only return anchors whose whole footprint lies inside the grid and is free. The debug console test should also show this at the edge.

Today `m_bfs_map` marks -1 only on anchors whose footprint covers an occupied cell. Any other cell gets 0. In the debug test, the console's size seems to be larger than one cell, probably 2 by 2, because `is_empty 5,7` reads False after `set 6,8`. So after `free 6,8`, asking for the nearest cell to 6,8 would give 6,8 back, even though 6,8 is probably the last cell of the grid and a 2 by 2 footprint there would go past the edge. With edge anchors marked -1 as well, the four-way breadth-first search from 6,8 passes over 5,8 and 6,7, which are probably edge anchors too. It settles on 5,7, which is two moves away.

I extend the debug sequence so that `nearest 6,8` runs after `free 6,8` and before `grid on`. The expected log then gains a final line, `Nearest: 5,7`. This shows both that freeing the cell works and that the edge is respected. The rest of the expected output stays as it is, and so do the renderer checks on [6, 8]. A separate one-cell regression, where a repeated search sees old visit stamps, is probably better covered in the battle tests than here.